The wizard has three startup and resource problems. When the machine is not compatible, it shows an error but does not exit. A registry key handle opened during detection is never released. A culture switch given as the last command-line argument, with no value after it, causes an out-of-range read. Startup should fail cleanly in each case.

In the startup path, when ConfigurationWizardsUtils.IsEvleviaWizardCompatible() returns false, the code shows MessageBoxView.WizardError and returns. Returning from the startup handler does not end a WPF application, so the process probably stays alive with no window. The fix is to call Current.Shutdown() before returning. In the Small Business Advantage check, the RegistryKey returned by OpenSubKey is only compared against null and is never disposed. Wrapping it in a using block releases the handle, keeps the same true/false result, and still works when the key is null.

The argument loop checks e.Args.Count() > i, then increments i and reads e.Args[i]. When the culture switch is the last argument, that read is one past the end. It is probably swallowed by the surrounding try, but it is still wrong. The bound needs to be i + 1. Tests should cover a trailing culture switch with no value, a switch followed by a value, and the incompatible-machine case ending the process.